In the cross-server battle map panel, the code that draws the minimap's path points and "eats" the points the hero arrow has passed uses vague local names. The path list is just `list`, and the point object in the removal loop is just `obj`. These names say nothing about what the values hold, which makes the routing and point-removal logic harder to read and review. Please rename them so each name says what it holds. Behaviour must stay exactly the same: same drawing, same patching between points, same removal of passed points.

Two spots in the panel read poorly today. The first is `DrawPathPoint`. It takes the current path as a parameter named `list`. It returns early if the list is null or empty, hides the existing children of `m_pathPointContainer`, and resets `m_pathPointIndex`. When there is more than one point, it may first patch from the main player's position to the first point, if the count is below `m_miniMapData.m_intPathCount`. It then walks each point, works out the heading to the next point, makes a path point, and patches between neighbours. When there is exactly one point, it aims from the main player toward that point instead. The second spot is the routine that removes passed points. It uses a single local `GameObject obj` twice. First it gathers every child of the container into `waitingForRemove`. Then it checks each one's distance from `m_heroArrowTr` against `EAT_POINT_RANGE`, parses the object's name as an index, hides it, and removes it from the list.

Nothing is functionally broken. The need is readability. `list` says nothing about its contents, and in a method full of positions (`vCurLogicPos`, `vNextLogicPos`, `vPreLogicPos`) it is easy to lose track of which value is the input path. `obj` is similarly opaque in a loop whose whole point is that these objects are path-point markers named by index. I plan to rename the parameter to `pathPoints` and the local to `pointObj`.

I considered going further. I could pull the repeated `pathPoints.Count - 1` into a local "last index", split the multi-point and single-point branches into helpers, or change the `ArrayList` to a typed `List<GameObject>` so the `as GameObject` cast goes away. Each of those changes more than names, and the typed list would also touch whatever `RemovePassOverPoint` expects as its first argument, which I would have to check first. Keeping this a pure rename keeps it trivially reviewable and free of behaviour risk. Those cleanups can come separately.

The edge cases I must keep exactly as they are sit in the conditions. These are the null-or-empty early return, the `Count > 1` versus `Count == 1` split, the `Count < m_intPathCount` test that triggers the leading patch, the `i != Count - 1` guard before reading `i + 1`, and the `i + 1 == Count - 1` flag passed to `PatchPoints`. The leading patch is called with `pathPoints.Count == 1` as its last argument. Inside the `Count > 1` branch that is always false, and I leave it as it is rather than "fix" it in a rename. In the removal loop, the removal index logic and the `int.Parse` of the object's name must stay the same.

Since `DrawPathPoint` is private, renaming its parameter affects no callers. The call site passes `m_miniMapData.m_currentPathVectorPoint` by position, so it is unaffected. I should still search the file for any named-argument use of `list:`, though that is unlikely for a private method. `pointObj` is a local, so it cannot leak. I need to replace every occurrence within each method, including the ones inside the indexers and the `PatchPoints` arguments, so none is left pointing at a stale name. The compiler will catch any I miss.

For testing, there is no new behaviour to pin down. Compiling cleanly is the main check. A manual pass on the minimap is enough to confirm it: a multi-point path, a single-point path, and walking the hero over points so they disappear. It should look the same as before.